In the sketcher's text dialog, bold and italic text styles are not kept apart. Two styles with the same font and size but different bold or italic settings get the same style name. The second one then either takes over the first or is not registered at all, so the text can render with the wrong weight or slant. Separately, typing a non-numeric angle crashes the dialog with an unhandled conversion error. It should instead tell the user the angle must be a number and let them fix it.

Right now CreateTextStyle names a style from just the font source and slider size, so a font and size used as bold, then as plain, shares one name. The registration check calls design1.TextStyles.Contains(TextStyle) with the freshly created object. That probably tests object identity or key equality in a way that does not match on name. Since the Eyeshot Text looks up its style by name, a name collision means the wrong style gets resolved. The fix has two parts. First, I put bold and italic into the name by appending suffixes, so each font, size, bold and italic combination is unique. Second, I check the collection by TextStyle.Name so an existing entry is not added twice. Changing only the name would help, but an object-based Contains could still try to re-add a name that already exists on repeat clicks. Keying the check on the name matches how lookups work.

For the angle, System.Convert.ToDouble throws on text like "abc". The existing null check does not catch an empty string either. I treat blank or whitespace input as 0. Otherwise I use double.TryParse and show a warning MessageBox, then return before any geometry is built. That matches the style of the existing range warnings. Height and width still go through Convert.ToDouble, but they come from read-only measured boxes, so I leave them alone.

Tests should pin four things. Bold, italic, both and neither at the same font and size give four distinct style names. Repeating the same settings does not add a duplicate. A blank angle becomes 0. Non-numeric angle text shows the warning and adds nothing.